The door test checks opening, closing, damage, keys and lockpicks, but nothing checks that a door keeps its state when a game is saved and loaded. A half-broken door, a broken metal door or a door the player unlocked could come back reset after a load, and no test would catch it. The door test should also cover a save and reload: each door's health, broken state, open state and lock state must survive. The test file also prints a leftover debug line every time it opens an item menu, and that line should go.

Right now J19 spawns one wooden door at (60, 0, 0) and opens and closes it. It hits the door twice until it breaks into a doorway, checks the sprite and the graph tag of 0, then turns the same door into a metal one, resets its health to 100 and hits it again. At the end it destroys the door with Object.Destroy. Only after that does it spawn the locked door at the same spot and go on to the key and lockpick checks. The test never saves, so nothing it builds is checked across a load.

To test persistence I need every door to still exist at the end of the test, each in a state I can tell apart. That means the wooden door cannot be destroyed, and it cannot be reused as the metal door. I will spawn it at (0, 0, 80) so it no longer takes the locked door's place. I will spawn a separate door at (0, 0, -300) and set its type to Door.Type.metal, probably far enough away that it stays out of the player's reach. The wooden door takes one blow of 60 and stops at 40 health. That partial damage is the value to check after the load. The metal door first ignores a normal blow and keeps its 100 health. Then it takes two blows with the flags that let a hit damage metal, and it breaks. So the sprite and graph-tag checks move to the metal door. One scenario now covers a broken door and a damaged one without resetting any fields by hand.

After the lockpick part I register the four doors with Core.addToSaveable and save with Core.saveManager.Save. Then I call loadGame, as SaveTests does. After the load I expect exactly four Door objects. The wooden one, picked out by the name "Door" and the wooden type, should have health 40. The metal one should be destroyed. Only one door should be open, and it should be the "LockedDoor", with its Locked component no longer locked. The wooden door ends closed, and the lockpicked door is unlocked but never opened, so "exactly one opened" is a real check and not a loose one. I still need to confirm the spawned objects keep their plain prefab names through a save and load, because the lookups rely on it.

One edge case is the name lookup. Two of the doors start from the "Door" prefab, so I also filter on the type to pick out the wooden one. The metal one is picked out by type alone. Single will fail loudly if a load duplicates or drops a door, and the count of four checks that as well.

The menu helper also prints a "DBG" line to the console with the selection, cursor, mouse and player state every time it runs. That was diagnostic output left in by mistake, and it fills the test log, so I will remove it. The helper itself stays as it is.

The renamed test should pin down the full set: opening and closing, breaking into a doorway, metal resisting hits that may not damage metal, unlocking by key or lockpick, and all of that state surviving a save and load.